In MarkovChain's training loop, the local variables read as if they mean the opposite of what they hold. The chunk used as the lookup key into the chain is called "value", and the chunk that follows it is called "end". That makes the code hard to follow and easy to misread. Rename them to describe their roles, with no change in behaviour.

Inside the while loop, each step takes a chainLength-sized chunk at position i and stores it in a variable named value. It then takes the next chunk with Strings.SafeSubstring and stores it in a variable named end. The first chunk is the key into chainData and, when i is 0, into startData. The second is the follower whose frequency gets incremented. "value" suggests the dictionary's value rather than its key. "end" suggests the end of the word, but it is simply whatever follows, and it is only shorter near the end of the word. I am renaming them to key and follower. These names match the surrounding comments, which already speak of a "new key" and "the follower".

This is a pure rename. The loop bounds, the i == 0 start check, the ContainsKey branch, entry.Add with frequency 1, BeginUpdate and the chainData.Add call stay the same. Both variables are locals, so nothing outside this method needs updating. Existing tests on generated output or chain contents should pass unchanged. No new test is needed beyond confirming that those existing tests still pass.